When the app starts with both a group and a theme code, for example from a deep link that hands over a group the device does not know yet plus one of its themes, the theme does not open. The group loads, but the theme is never shown. Such a start should load the new group and then open the theme, once and only once.

Today, when a start parameter is handled, the "code" value becomes the start theme, and a "group" value only triggers LoadGroup(group) with no callback. The start theme is resolved as soon as the main scene starts, and that can happen before the group has loaded. For a group that is not yet known, the backend key does not yet cover that group's themes, so the theme cannot open. I keep the current path whenever no code is given or the group already exists. To test for an existing group, I look it up with GetGroup using the part of the parameter after the last '-'. It is not the group id, since for "4-Z7VJVKNE" that part is Z7VJVKNE while the group is 4, but I still need to check that this split holds for every group format.

For a new group, I clear Settings.StartTheme so the main scene does not try to open the theme too early. I then pass LoadGroup a callback that opens the theme with the token it returns. The callback may fire before or after the main scene is running. If an ApplicationController already exists, I call AddCode(code, token). If not, I put the code back into StartTheme so the scene's start picks it up. For now the callback ignores the success flag. The test should restart with "-group" 4-Z7VJVKNE and "-code" spieltagElbe, wait until the navigation bar shows SPIELTAG SV ELBE, and check that group 4 is named Sportverein Elbe.